The level tests check that hitting a pedestrian ends the run by building a walker by hand inside the level. That check belongs with the city tests, which now enter the real level from the menu. The level suite should stop duplicating it.

Right now HittingAPedestrianEndsTheRun calls Play() and then builds a "Walker" object itself. It gives the walker a BoxCollider, a MeshRenderer and the Pedestrian tag. It also adds a CharacterRandomTexture with its joints, mesh and material filled in while the object is inactive, then activates it. The test then enters "PlayerCar" into it. It asserts that Data.GameOver is set, the walker is deactivated and TotalPedestrianHit is 1.

The level scene now builds its own city, walkers included, and CityTests uses LevelTests' helpers to enter that scene from the menu. So a second, hand-assembled pedestrian here only duplicates city coverage. It also tests wiring that the real scene does not use. I am dropping the test from LevelTests rather than rewriting it against the scene's walker, because walker behaviour belongs with the other city jobs. I still need to confirm that the city tests cover a hit on a scene walker. That test should pin the same three outcomes: the run ends, the walker is hidden, and the pedestrian-hit counter rises by exactly one.